When a running 3D monster stops and goes back to standing, it snaps straight into the stand animation and never plays the stop-run clip. Monsters coming out of a run should play the stop-run clip first and then go into stand, so the transition looks natural.

Right now `PlayStand` sets `mCurrentState` to `EMonsterState.Stand` before it checks whether the monster was running. That makes the `EMonsterState.Run` comparison always false. So `AnimationCfg.StopRun` is never queued, `queueMode` stays `PlayNow`, and `AnimationCfg.Stand` cuts off whatever was playing. The fix is to read the previous state first and assign `Stand` only after the check. When the monster was running, StopRun plays immediately and Stand is queued with `CompleteOthers`, so it waits for StopRun to finish. I could cache the old state in a local instead, but moving the assignment below the check is the smallest change.

For edge cases: a monster already in Stand, or in any non-run state, still gets Stand with `PlayNow`, just as before. Calling `PlayStand` twice in a row only queues StopRun on the first call. A test should check two things. From Run, StopRun is queued first and Stand is queued after it with `CompleteOthers`. From any other state, only Stand plays, with `PlayNow`. The state should end as Stand either way. Other state-change methods in this class may set the state before checking the previous one in the same way, and they still need a look.